When a device is added after values for it have already arrived, its icon info can end up invalid for that device. The icon a newly added device carries should always be a valid one for its id, whatever was pulled in at creation.

When a device is added, its IconInfo is checked with ValidIconInfo against the DeviceId right after ChangedFlag is set. Only then are the values received before the device existed pulled in through UpdateStateFromExtraMap, UpdateEnergyFromExtraMap, UpdateFavoriteFromExtraMap and UpdateServerDPUriFromExtraMap. If any of these touch IconInfo, the validated value is overwritten before the device goes into deviceGeos. The state one seems the most likely, but I still need to check which. The simplest fix is to validate last, after all the extra-map pulls and just before the add, so that the final value is the one checked. I could instead validate inside each update method, but those are probably shared with the ordinary update path, so that change would reach well beyond adding a device.

For a device with no pending extra-map values, the order makes no difference and it behaves as before. The device is mirrored back into the extra map only after the add, so it already sees the final IconInfo. A test should add a device whose id has pending extra-map state that would set an icon not valid for that DeviceId. It should then assert that the stored IconInfo is what ValidIconInfo returns for that device.